On the order ticket, the up and down arrows on the limit and stop price boxes don't step by the market's tick size. Clicking the arrow should move the price exactly one tick for that market. That way a trader can nudge a price to a valid level without typing it.

Today, when the ticket loads an action, it enables numLimit and numStop based on whether the action has a limit or stop price. It then sets the volume and prices. It never touches the controls' Increment, so the arrows step by whatever the default is, which probably has no relation to the instrument's tick. The natural place to fix this is the same block that fills in the values. When loAction.Market is present and its MinPriceIncrement is positive, I set numLimit.Increment to it and give numStop the same increment. I skip a missing market or a zero tick so the control never gets a nonsensical step. Ideally the increment is set before the values, so it matches the instrument the prices belong to.

The revise test should pin this down. It sets the volume to 6, presses UpButton on numLimit, and submits. It should then assert that the order's CurrentLimitPrice equals the original price advanced by one increment via AddIncrements on the market. The OCO test's summary also needs a look so it describes what that test now checks.